The hook delegate signatures for the Abigail's Flower ground check (orig_Invoke and hook_Invoke) still write parameter types as bare System.Int32. Elsewhere in these declarations, types are fully qualified with global::. If a consuming project or a namespace in scope defines something called System, these declarations could bind to the wrong type or fail to compile. The parameter types should resolve unambiguously.

Right now orig_Invoke and hook_Invoke in the HasValidGroundForAbigailsFlowerBelowSpotEventArgs.OriginalMethodDelegate hooks take `System.Int32 x, System.Int32 y`. The self parameter on the same lines already uses a global::HookEvents... path. That leaves the primitive types among the names resolved relative to the enclosing scope. We're nested under On.HookEvents.Terraria, a WorldGen partial class and a nested type. Any visible symbol named System on that path could probably shadow the real namespace. The fix is to prefix those parameter types with global::. I could use the `int` keyword instead, which also can't be shadowed. But global::System.Int32 matches the form of the neighbouring sibling hook files I'm updating the same way (wire-nearby, anchor checks, rope-end framing). It also matches the hook_ctor declarations, which already use global::System.Object.

The change is purely textual. The delegate shapes, parameter names and return type stay the same, so existing subscribers keep compiling. The WorldGen.HasValid...orig_Invoke reference inside hook_Invoke stays unqualified here. It still needs a look, but it's outside this task. Other generated hook files with bare System.* parameter types, including ref parameters like `ref System.Int32 style`, should get the same treatment. A useful test compiles these hooks alongside a user-defined type or namespace named System and checks that the signatures still bind to Int32.